The code completion provider is built on a base class and a type model that the compiler's code model no longer uses. It is written against CompletionProviderBase and TypeSymbol, while the overload resolution logic and type references now come from OverloadResolver and TypeReference. Every partial part of CodeCompletionProvider needs to build against the current base and type model so that completion, member lookup, event handler search and documentation lookup keep working. The partial parts must also stay consistent with each other.

Right now this part of CodeCompletionProvider derives from CompletionProviderBase and passes TypeSymbol around. CheckType, AddTypeAlias, GetTypeName and the parameter loop that builds member signatures all take TypeSymbol, and so does CompletionBuilder.AddCompletionItem. The loop writes parameters typed by a CompilerDirective as a backtick and a number. Since the base the provider should rest on is OverloadResolver and type references are TypeReference, the base and those signatures have to move together.

The class is partial, so every declaration of it has to name the same base. Otherwise the build fails. I'm switching the base in each part and changing TypeSymbol to TypeReference wherever this file uses it. The bodies stay the same. The null check in CheckType, the rule that an alias never replaces a known full name, and the "<unknown type>" fallback in GetTypeName all remain. I'm also leaving the `is SequenceType` and `is CompilerDirective` checks as they are. Their meaning depends on those types still relating to TypeReference, and that probably holds, but I need to confirm it. I could add a compatibility alias for the old names, but that would leave two sets of names in use, so I'd rather do a clean rename.

Other things have to change with this. The overrides in the other parts must match the new base signatures: ExpressionNode, ResolutionContext, DisplayContext, ArgumentSlot and ParameterSymbol. Static calls such as CompletionProviderBase.GetTypeName become OverloadResolver.GetTypeName. There may be more callers elsewhere that still pass TypeSymbol, and I still need to look for them. A test should check that a member signature with directive-typed parameters still renders with the backtick numbering, and that a null type still gives "<unknown type>".